The image editor form's code has accumulated clutter that makes it harder to read than it needs to be. Several methods create throwaway locals only to pass or return them immediately. Casts and conversions appear where the arithmetic already yields the right type. Some names mislead: the zoom factor in ZoomImage is called imageHeight, and the loaded image is img2. The Custom zoom menu item's field is misspelled btnCutomZoom. I'd like this tidied so the code says what it means, with no change at all to how loading, brightness, cropping or zooming behave.

This is a readability pass, so the rule I hold myself to is that behaviour stays identical. Most of what I want to touch is noise. The open-file handler copies openFileDialog.FileName into a local called FileName and passes that to LoadImage. LoadImage reads the file into a byte array named temp just to build the MemoryStream. The crop-handle helper builds a Rectangle named r and then returns it. The crop routine clones into myCroppedImage and then returns that. Each of these can take the expression directly. In the crop routine, the clone is still made inside the using block that owns myBitmap, so myBitmap is still disposed on the way out, as before. In LoadImage the stream is still created and disposed around Image.FromStream. The two Clone calls for imgOriginal and imgBackup stay as they are, so the existing comment about releasing the file still holds.

The casts need more care, because removing one can quietly change the arithmetic. In the brightness loop, p[0] is probably a byte read through a pointer and nBrightness an int, so their sum is already an int and the (int) cast does nothing. The clamping right after it is untouched. In the zoom-to-fit calculation, (float)this.Width / (float)imgOriginal.Width keeps float division as long as the left operand stays a float. The height case changes shape slightly: the subtraction imgOriginal.Height - toolStrip1.Height now happens in int before it is promoted. For pixel sizes that difference is exactly representable, so the quotient is the same. Only the numerator's cast matters for avoiding integer division.

In the crop-box centring, (pictureWidth - cropBoxSize.Width) / 2 is already integer division producing an int, so Convert.ToInt32 around it is an identity. I keep the Convert.ToInt32 calls on the .25 products, because those are doubles and need rounding. In GetNewSizeByWidth, one float cast in the divider is enough to force float division, and newWidth is promoted when multiplied by a float. The (int) truncation of the height stays, which matches its comment.

For naming, ZoomImage calls the zoom factor imageHeight, which it plainly is not, so I rename it to zoomFactor. I also drop the imgPhoto alias and draw inImage directly. I leave untouched the fact that the width is computed from imgOriginal rather than inImage; that is a separate question. In LoadImage, img2 becomes loadedImage.

The misspelled btnCutomZoom is the one rename that crosses files. The designer file declares the field, constructs it, adds it to btnZoom's drop-down items, and sets its Name string, Size, Text and Click handler. All of those have to move to btnCustomZoom together, or the form won't compile. In this file the field is set in the custom-zoom handler and cleared in UnCheckAllZoomLevels. The Name property's string changes too. Anything that looks controls up by that string, and any resource entries keyed on the old name, probably need a look, though a plain menu item likely has none.

Since nothing should change observably, tests should pin the existing behaviour rather than new behaviour. Brightness clamping should still saturate at the bounds. The initial crop box should still be a quarter-size rectangle centred in the picture. ZoomImage should produce the same width and truncated height for a given zoom level. Choosing Custom should still leave only that item checked. A loaded file should still be released, so it can be moved afterward.